When an assortment item is enriched with catalogue data, the pack, dosage form and method often come out wrong. A barcode that matches an existing catalogue pack still gets a newly created drug. The semantic lookups for the trade name and the pack are made with ids that the catalogue does not recognise, and so DVId, form and method stay empty or are wrong. Failures in this enrichment are also swallowed without any sign. The item should carry the catalogue's existing pack, a proper DVId, form and method, and real errors should reach the caller.

In the enrichment loop, PackId is set to 670000000 plus whatever GetMasterIdLib67 returns. The fallback condition that follows ends in "|| !string.IsNullOrEmpty(ass.TnId)". Because of that, any item that has a TnId always goes to createDrug, even when a catalogue pack was found. The empty and null checks also never trigger, because a failed lookup returns 0, and that gives the string "670000000". I want the fallback to run only when the pack is truly missing, meaning empty, null or exactly "670000000", and only when a TnId exists.

The semantic requests have a second problem. TnId and PackId are encrypted values, and the code glues them to "620000000" or prefixes them with "670000000" as strings. That cannot produce a valid node id. The other assortment method has the same mistake, so both should pass Config.Crypto.Decrypt of the id instead. The current pack lookup also checks graph.Count > 0 but then reads graph[1]. That can throw, and it probably picks the wrong node, so it should read graph[0]. The other method still checks Count > 1 and reads graph[1]. I'm leaving that as it is. The empty catch must become a rethrow, or these errors stay hidden.

A test should run an item whose barcode resolves to catalogue pack 670000004. It should check that PackId equals that value, with no new drug created. It should also check that DVId starts with 52, and that form and method equal the encrypted 690000001 and 260000001. One edge case needs care: when the pack lookup answers 0 and there is no TnId, the item keeps "670000000".